The boss raid info class is hard to work with because most of its public members have opaque names. The week index values, the friend and top rank lists, the current week day, the remaining time and its display string, the player's own rank entry, the rank reward flag with its type and amount, the raid lookup, and two unrelated methods that share one name all read as meaningless tokens. Callers in the boss raid popup and the packet handling are hard to follow. Please give these members descriptive names without changing any behaviour.

Right now BossRaidInfo exposes its state through names like qak, qam, qan, qao, qap, qaq and qar, two lists called cqk and cql, a lookup called rge, and two overloads both called cqq. One overload updates or adds the item for a raid id. The other collects every BossRaidUserInfo with a given platformUid. The WEEK_INDEX enum has values cqx through crd numbered 0 to 6. Reading BossRaidItem, I can see that qak is compared against 6 and then against DayOfWeek.Saturday. So it is the current week day, and the enum runs Sunday at 0 through Saturday at 6, the same order as DayOfWeek. The doc comment on the second cqq already says it searches cqk first and then cql. The popup walks those two lists while loading rank photos. That lets me tell which list is the friend ranking and which is the top ranking.

Nothing is broken at runtime. The trouble is that every caller has to be decoded. The popup orders the boss list with comparisons like bossRaidItem.qab against qak, and the packet code sets the reward flag, type and amount. Two unrelated methods sharing the name cqq are the worst part, because only the argument count (three ints versus one long) tells which one runs.

I'll rename the members in place: weekDay, remainTime, remainTimeString, myRankInfo, boolRankReward, reward_type, reward_amount, friendRankList, topRankList, GetRaidItem, UpdateBossInfo and GetBossRaidUserInfoListAll. The enum values become sunday through saturday. I considered adding new aliases that forward to the old members. That would leave two names for every concept and invite mixed use, so a straight rename is cleaner. Splitting the cqq overloads into two distinct names also removes the overloading. The numeric values of WEEK_INDEX stay exactly as they are, so any stored or compared integers keep their meaning. I'm leaving cqg, cqh, qag and the PLAY_STATE values alone for now, since I can't yet say with confidence what they mean. A wrong name would be worse than an opaque one.

All the callers have to follow. The popup uses boolRankReward, friendRankList, topRankList, GetRaidItem and weekDay. The packet handler assigns boolRankReward, reward_type and reward_amount, so those properties need to remain settable wherever the handler writes them. I should check that. Some comments in the popup still mention qab, qak and qay, so those probably need a look too. PushManager reads Game.bossRaid.remain_time, which is not the same spelling as remainTime. I need to check whether that is a separate member or something that should point at the renamed property.

There are edge cases in the methods I'm keeping as they are. GetRaidItem returns null when no item matches. UpdateBossInfo creates and appends an item only in that case, so each raid id keeps a single entry. GetBossRaidUserInfoListAll does not deduplicate, so a user in both lists appears twice, first from the friend list and then from the top list. The Saturday check in BossRaidItem still compares weekDay with 6 before checking the server date's DayOfWeek.

A test should pin down that behaviour is unchanged under the new names. UpdateBossInfo called twice with the same raid id leaves one item. GetRaidItem returns null for an unknown id. GetBossRaidUserInfoListAll returns friend matches before top matches, including duplicates. Each WEEK_INDEX value keeps its integer value, Sunday at 0 through Saturday at 6. A full build also catches any caller I missed.